In the FlowVis file-open handler, a method-level exception variable is declared and then only filled inside the catch block that reads the .GRI file. That indirection is needless clutter. The same cleanup of redundant temporaries is wanted across the codebase. Behaviour must stay the same.

In action_openFileDia_FileOk a local `ex` is declared at the top of the method as null. The only assignment to it that I can see is inside the catch around reading the .GRI file, where it takes the caught `exc`. Its Message then goes into MessageBox.Show with the title "Error by reading the .GRI-File". The caught variable already serves that purpose, so I'll drop `ex` and use `exc.Message` directly. Before removing the declaration I still need to check the rest of the method for any later read of `ex`, for example a check after the catch. If one exists, the variable has to stay.

This matches the pass through the other files. There I return values directly in convertToOpenGLAlignedVector and the color getters, pass m_HighColor and m_LowColor straight to the streamline constructors, and allocate xFloat_QVektor without the vFloat_QVektor alias. None of this should change behaviour. The checks to make are that the project still compiles and that a malformed .GRI file still shows the same error dialog.